The group panels under UIMetersAccess compare access modes against names that do not match one another. This file uses `AttributeAccessMode.None` and `MethodAccessMode.None`, while other panels use `NoAccess`, `NONE` or `NotGranted`. Every panel should check the same no-access value, so that rows for inaccessible attributes and methods are hidden the same way everywhere and the project builds against the current COSEM enums.

Right now this panel hides a row only when an attribute's or method's AccessMode equals `AttributeAccessMode.None` or `MethodAccessMode.None`. Read-only and write-only items keep their rows, as the comment says. The enum member names seem to have drifted: the sibling panels spell the same idea as `NoAccess`, `NONE` or `NotGranted`, and one checks `READ`. The enums now spell these members in lower case with underscores, `no_access` and `read_only`. So each comparison should point at `no_access`. The hide-only-when-no-access meaning stays the same, and the switch on AttributeID/MethodID stays untouched.

I'm keeping the strict equality rather than switching to something like "not readable", because the comment clearly wants partial access to keep its row. The other group panels need the same rename in their attribute and method loops. That includes the `!=` early-continue forms and the ternaries that set isY/isO/isC. A test should pin down that a `no_access` item removes its row while read-only or write-only items leave the layout intact.